Several mail-administration forms, including the group-membership form (frmMail_AltAgr), the server-settings form and the employee form, each carry their own private copy of the same routine that runs a parameterized INSERT/UPDATE/DELETE and shows an error box on failure. They also each carry their own copy of the helper that turns blank text into NULL. Any fix to error handling or connection cleanup has to be made in every copy. I want all of these forms to go through one shared way of saving data, with the behaviour users see left exactly as it is today.

In frmMail_AltAgr, the add and remove handlers build strDatos and then call a private Actualiza_datos that takes only parameters. That routine reads strDatos, which is a form field, and sets the form-level cnnBDOpe connection string to modstrcnnBDOpe. It opens that connection and builds a new SqlCommand into the field cmdDatos. In Finally it disposes the command and closes and disposes cnnBDOpe. The private PreparaStr returns DBNull.Value for blank text and the trimmed text otherwise. frmMail_Svr and frmMail_AltEmp hold near-identical copies; the employee form differs only in using cnnBDNom and modstrcnnBDNom.

I'm moving both helpers into the shared module modCorreo as public members. The shared Actualiza_datos takes the connection string and the SQL text explicitly, followed by the ParamArray. It makes its own local connection and command instead of touching any form's cnnBDOpe. That also stops the save path from disposing a form-level connection that other code on the form may still use. This form keeps cnnBDOpe, so its reading code probably still needs a look, but it no longer shares the connection with the save.

Passing the connection string as an argument is what lets one routine serve both databases: frmMail_AltEmp passes modstrcnnBDNom and the other two pass modstrcnnBDOpe. I'm not adding an optional default database, because each caller should say plainly where it writes. In this form the two call sites become Actualiza_datos(modstrcnnBDOpe, strDatos, ...). The cmdDatos field is deleted, and the local Actualiza_datos and PreparaStr are deleted too. If a copy stays behind, the shared one is shadowed, and I'd rather all three forms resolve to the module. strDatos stays as a field because the handlers still build the SQL into it.

Behaviour has to stay the same. The error message text is unchanged, blank @Nom/@Ema still goes in as NULL, and the insert and delete still run against the Ope database. A test should insert a member with an empty name and confirm the stored value is NULL. It should delete by OpeAgr_Con and confirm the row is gone. It should also force a bad connection string and confirm the same "Error al actualizar datos:" box appears without an unhandled exception.